The single-record lookups in the data-access layer, such as getSalesman, each spell out the same run-query-first-or-default-then-check-found logic inline. A maintainer wants every such lookup to go through one shared path instead, so that not-found handling and its message stay consistent across modules.

Today getSalesman calls _dbConnectionInfo.Run with a lambda that awaits QueryFirstOrDefaultAsync on SalesmanQuery filtered by SALESMANID, then passes the result to RequestBody.Found with the label "Salesman". The same shape is repeated in the other master-data lookups: salesman type, sales hierarchy, channel, sales organization, geographical and organization hierarchies, organization type, and sales area type. I am moving them all to _dbConnectionInfo.getRecord<T>, which takes the user, the SQL, the parameters and a full not-found message. A shared helper keeps each call to one line and removes the need to copy the lambda. Salesman stays getRecord<dynamic> because its query was never typed. The Dto-backed lookups keep their Dto type.

The message text changes from a bare label to a full sentence, "Salesman not found". I need to check how getRecord builds its response so that clients see the same result shape and the same not-found outcome as they did through RequestBody.Found. In the other module, loadOpeingDataAsync stops using getList and switches to Run with QueryAsync wrapped in Ok. That is probably because of a signature or behaviour difference in getList, and it is worth a look. Tests should cover two cases: an existing SALESMANID returns the record, and a missing one returns the not-found message.